The search window ("Pesquisa") has no end-to-end test, and the shared test helpers cannot write one. A test cannot act on a modal window such as the filter dialog or the save-as dialog, because opening it blocks until it closes. It cannot send a real click to a grid cell. It also cannot pass values into SQL except by pasting them into the statement text. The goal is a test that builds a query, including filter values with spaces and apostrophes, runs it, and saves, reopens, changes and removes it.

The helper module has a `Scalar` that runs a raw SQL string and returns the first value. Anything a test wants to check against has to be concatenated into that string, which is awkward for values like `Environment.UserName`. I'll give `Scalar` a `ParamArray` of values that bind as `@p0`, `@p1` and so on through `AddWithValue`. Existing callers that pass only SQL still compile. Passing `Nothing` probably needs `DBNull.Value` instead, so tests should avoid that.

Modal dialogs are the harder part, because `ShowDialog` keeps the caller blocked. I'll start a 100 ms timer before running the action. The timer fires inside the modal message loop. On each tick it looks in `Application.OpenForms` for a form of the wanted type that is both `Visible` and `Modal`, so it ignores a hidden instance that was created earlier. When it finds one it stops itself and hands the dialog to the handler. The handler must close the dialog, or the action never returns. The timer is stopped again after the action, so a dialog that never appears leaves nothing running, and the test's later assertions fail instead.

Setting `CurrentCell` does not raise `CellClick`, and the search form probably opens the filter dialog from that event. So the cell-click helper sets the current cell, calls the protected `OnCellClick` through reflection, and then pumps messages.

The new test will probably also expose real bugs that need fixing. Reopening the search window after it is closed probably needs Form1 to recreate a disposed instance. `FrmFiltro` should split on the whole delimiter rather than on its single characters. The test should pin down that a multi-value filter with spaces and an apostrophe round-trips, that a "between" filter reads back both limits, and that saved queries land in the database.